When iterating a selection set, entities are opened with the wrong "open erased" and "open on locked layer" settings, so they do not follow the document's configuration. Selected entities should open with the same erased and locked-layer settings the document uses everywhere else. Otherwise, opening them for write on locked layers can fail or behave inconsistently.

In EntityEnumerator3.Current, I take the ObjectId of the current SelectedObject and, if it is neither null nor erased, open it through the transaction's GetObject. The last two arguments to GetObject are the open-erased flag and the force-open-on-locked-layer flag. I am passing IsOpenForWrite() and IsOpenForErase() there, which are not those settings. So the write state ends up controlling whether erased objects open, and the erase state controls locked-layer handling. The fix is to pass GetOpenErased() and GetOpenLockedLayers() from the same document. EntityEnumerator already uses exactly these when it opens a Layout, so this enumerator will match it. The open mode argument stays as GetOpenMode().

The IsErased guard still runs before GetObject, so the open-erased flag probably rarely matters on this path. The locked-layer flag is the one that changes behaviour. I should check whether IsOpenForWrite and IsOpenForErase are used anywhere else before deciding their fate. A test should configure the document to allow locked layers while opening for write, select an entity on a locked layer, and confirm that Current returns it rather than throwing.